The monitoring code refers to product codelists through several enums that disagree with each other. Sorting uses "ProductClassification" names, the SQL case mapping uses "Product1..12", the field switch mixes basic and custom codelist types, and the assortment row status parameter is built from a member called Activities, which does not fit that meaning. The same twelve product codelists should be named one consistent way that matches the PRD_CL1–PRD_CL12 columns. The assortment row status should come from an identifier that actually means that. The mutual-answer dependency value should also have a name that says what it does.

In the monitoring business layer, the sorting setup adds twelve parameters, @productCodelist1ForSorting through @productCodelist12ForSorting. Each one casts a member of CodelistItemIds named ProductClassification1 to ProductClassification12. The same block adds @assortmentRowStatus from CodelistItemIds.Activities. Other monitoring files point at the same twelve product codelists in other ways. One uses a CodelistItemId enum with members Product1..Product12 inside a SQL case over PRD_CL1..PRD_CL12. Another switches on BasicCodelistType.Codelist1..6 and CustomCodelistType.CustomCodelist1..6 to choose Codelist1Field..Codelist12Field. A repository query uses CodelistId members such as ProductIntroductionDate and ImageReady for those columns. So four vocabularies describe one concept, and a reader cannot easily tell whether they all resolve to the same integers.

I want one identifier set, CodelistItemId, with members ProductCodelist1 to ProductCodelist12 named after the PRD_CL columns. That means I do not keep ProductClassification or pick one of the other styles. The numbering then lines up with the parameter names and the column names, and the basic versus custom split no longer shows through in code that does not care about it. The @assortmentRowStatus parameter is the one I am least comfortable with. Activities says nothing about assortment rows, so I read it as either a mistake or a badly named member. I will point it at CodelistItemId.AssortmentRowStatus. Before I do, I need to check that the integer it carries is the one the sorting SQL expects for row status. If the value actually changes, sorting results change too, so it is not only a rename.

The mutual-question logic in this file also gets clearer. The mutual answer keeps the source value only when the dependency definition equals Normal, and every other definition inverts it. "Normal" does not say which way the value goes, so I will rename the member to SameAsSource and update the comment beside it. The behavior stays the same: a null answer still yields a null mutual answer, so clearing the source still clears the mutual question. Any other code that compares against Normal, and any stored or serialized integer, needs a look. Renaming a member keeps its value only if the declaration keeps it.

UpdateAnswer on the editable answer storage proxy also takes an extra argument now. At this call site, where the previous answer is read first and then overwritten, I pass null. That is the right choice if the new parameter is optional context that this path does not supply. I still need to confirm that null means "nothing extra" to the proxy and does not overwrite data with an empty value. Every other caller of UpdateAnswer has to be updated too.

Beyond this file, the SQL string builder, the codelist field switch and the repository query must move to the same members. In the switch in particular, the case values have to stay distinct. If any two ProductCodelist members shared a value, it would not compile. The old enums may become unused and should be removed only after a search confirms that.

Tests should pin several things down. Each ProductCodelistN has to map to PRD_CLN, and the field switch has to return CodelistNField. The value bound to @assortmentRowStatus must be the row-status codelist id. The mutual answer must keep its value under SameAsSource, invert under other definitions, and stay null for a null input. Finally, the answer-update path must behave the same as before when it passes null.